Work order print settings can't properly represent "no inventory group selected." The model declares InvGroupId as a plain non-nullable long, so a missing group probably comes back as zero or fails to map when the stored value is null. A zero can also be mistaken for a real group id. Print settings without an inventory group should load and save cleanly, and code reading the setting should be able to tell "none" apart from an actual group. This is part of a wider effort to bring the model column types in line with what the data really holds.

Right now WorkOrderPrintSetting declares InvGroupIdEntityColumn with typeof(long), and the InvGroupId property reads through GetColumnValue<long> and writes through SetColumnValue. That shape only works if every row has a group id. An inventory group on a print setting is optional, though, and when the stored value is null the non-nullable mapping either throws or collapses to a default. In both cases "no group" can no longer be told apart from a real id.

The fix is to make the column and the property agree on long?. The EntityColumn type and the generic argument to GetColumnValue have to move together. If I only changed the property, the column metadata would still say long and could reject or coerce the null before it reaches the getter. The same reasoning applies to the sibling models being aligned alongside this one. CompanyInfo.DefaultSpeedMenuId gets the same nullable treatment, and several CompanySettings and CompanyInfo columns that were typed as string become their real int or bool types. I could keep long and use 0 as a sentinel, but that relies on every caller remembering the convention. Nullable makes the absence explicit. The neighbouring CompanyCode and the bool flags stay non-nullable.

Callers of InvGroupId are the main follow-up. Anything that passes it to a method expecting long, compares it to a long, or uses it in a lookup will now fail to compile or needs HasValue or null handling, so I need to check every usage across the project. If any code stored 0 to mean "none," that probably needs to become null too. A test should round-trip a WorkOrderPrintSetting with InvGroupId null and confirm it comes back null, not 0. It should also round-trip one with a concrete id and confirm the value survives unchanged.